The error handler in the main form's Error code refers to members of `ErriError.ErrorProcessKind` by names that no longer match how that enum is defined. This breaks the build or leaves the intent unclear. The handler must keep doing the same four things, now referring to the enum's current member names:

- recheck the cable for trigger errors,
- notify the main window,
- clear the camera error after a delay once handling is done,
- delete all errors.

The handler decodes `erriError.ProcessKind` in bit fields. The low 4 bits (mask 15) choose the process kind, and only the trigger kind rechecks the cable and decides whether continued checking goes on. Mask 3840 decides whether a `MessageErriEventArgs` is raised to the main window. If no error happened and checking is not continuing, mask 49152 together with `e.Done` leads to `LogicCtrl.avlcClearCameraError`, and mask 12288 leads to `AllDeleteErrors`. Each test compares a named `ErrorProcessKind` member against the masked value. The names used today (`RetryTrigger`, `SoftError`, `ClearCamError`, `ClearAllError`) probably no longer exist in the enum, or no longer describe what its members mean.

I will point each comparison at the enum's current names: `Trigger`, `NotifyMainWindow`, `DelayClearError` and `AllDelete`. I will not add alias members to the enum to keep the old names alive. Aliases would leave two names for one bit pattern and hide which meaning is intended. The masks and the branch bodies stay as they are, so behaviour depends only on the member values.

I still need to check that each new member's value lies inside its mask: the low nibble for `Trigger`, 3840 for `NotifyMainWindow`, 49152 for `DelayClearError` and 12288 for `AllDelete`. A value outside its mask would make a branch silently never fire. I also need to search for any other users of the old names.

A test should build a `ProcessKind` for each kind and confirm the matching branch runs. It should confirm that the camera error clear fires only when `e.Done` is true and `e.IsContinue` is false.